Making a second letter from the same Word template in one run does not work: the template stays held after the first letter, so the next one cannot be filled from it. Each letter should release the template, so that several letters can come from one template in a row.

ReportGenerator.GetWordReport takes a template path and merge values and returns a stream with the filled letter. The existing tests in this class only ever make one letter from a template, which hides the problem. After the first letter the template file probably remains open or locked. A second GetWordReport call on the same path then fails or comes back unfilled, so a user making letters for several clients in one session gets stuck. The likely fix is to open the template in a way that is closed when each letter is done, for example inside a using block or by copying its bytes first, rather than keeping a handle on it. How the template is opened still needs a look.

The test should write a docx with a MERGEFIELD naam field to a temp file and fill it twice in a loop, with "Jansen" and then "Visser". Each result's body text must equal the name given. It then deletes the file, and that delete also checks the handle was let go.